After saving the program settings, which closes every form except the main one, including the call list and the pooled order window's sub forms, the first incoming call does not open a proper new order for the caller. The shop popup appears, but the order window that follows does not reliably show the caller's number. A call that comes straight after a settings save should behave like any other: offer the caller's shop, then open a new order with the caller ID filled in, formatted as usual (for example 010-5555-6666).

Where the order dialog recreates a sub form, it calls _form.Show() and then picks a loader. If m_load_cid is empty, it calls loadDlgObjectWithOrderID(m_obj_order). Otherwise it calls loadDlgObjectWithCID with m_load_company_id, m_load_caller_line and m_load_cid, and then setDlgControlData. This path runs when a settings save has thrown away the pooled sub forms, so the caller branch fires for a call that lands just after a save. I suspect that loading by caller ID there happens too early, before the new form is placed in panelMiddle, so the caller data does not stick.

Rather than patch loadDlgObjectWithCID, I will make this path always load from m_obj_order, which is blank for a new call and filled from the database when editing. The caller is then applied by setDlgObjectData once the form sits in panelMiddle, which is presumably the same way a call reaches a sub form that already exists, so both cases share one route. I still need to check that setDlgObjectData really runs after this point for the recreated form and that it receives the company, line and CID that the removed branch used to pass.

The existing Job14 test already saves the settings and reopens the call list, but it then starts an order by hand with btn_order_add and shop-name entry, so it never reaches the caller branch. I will have it push a call event (cid 01055556666, keyphone 401) right after the save. It should pick shop 102 in FormPopupShopSelect, wait for FormDlgOrder, and assert that the selected sub form's ctr_tbx_caller_id reads 010-5555-6666. After that, the test keeps its existing checks: saving with a 결제금액 of 18000 closes the window, and the next call starts blank.